The dialog result values are named differently on every form. This form uses New, Finish, Cancel and Skip. Other forms use Dataset, Exit, Rec and Omitted, or Ok, Abort and Null, or OK and Error, and they all mean the same four outcomes. Reading any "open multi" or "insert multi" loop means first working out which synonym means "confirmed" and which means "stop". We want every form to use one shared, clearly named set of outcomes (success, aborted, cancelled, nothing happened). The loops and the merge-on-confirm logic must behave exactly as they do today.

Today this form drives three flows off `RecResults`. The insert-multi handler keeps calling `InvokeProductBundlePriceInputDialog` while the result is `New`. The open-multi handler starts at `New` and walks visible rows until the result is `Finish` or the row handle is `int.MinValue`. The dialog method starts at `Skip`. It returns `New` for `DialogResult.OK`, `Finish` for `Abort` and `Cancel` for `Cancel`. It returns early with `Skip` when committing pending edits throws. Only a `New` result leads into the merge block. The enum clearly carries many synonyms, because the sibling forms use `Dataset`, `Exit`, `Rec`, `Omitted`, `Ok`, `Abort`, `Null`, `OK` and `Error` for the same four meanings. That is the real problem. The enum collapses to four members, and every caller, this form included, has to move to them.

The mapping has to keep behaviour, not just spelling. Confirm becomes `Success`, abort becomes `Aborted`, cancel becomes `Cancelled`, and the untouched starting value becomes `Initial`. I check each comparison rather than renaming mechanically. The insert loop still continues only on a confirmed dialog, so a failed commit, a cancel or an abort all end it. The open-multi loop still stops only on `Aborted` or when no visible row is left. A cancelled row and an `Initial` result (a failed commit) both move on to the next row. Its seed value must be anything but `Aborted` so the loop body runs at least once, and `Success` does that. The merge block guard changes from `New` to `Success`. The doc comment on the dialog method and the loop comment name the old members, so I rewrite them too, or they would describe values that no longer exist.

One sibling is worth a note. The project price form maps `DialogResult.Abort` to `Error`. Under the shared names that becomes `Aborted`, which is what it always meant. Any caller there that compares against the old name needs the same check. That is outside this file, but every remaining use of the removed members has to go before anything builds.

This file also calls the binding-source helpers in extension form: `productBundleItemBindingSource.Find(...)` and `.EndEditBinding()` on two binding sources. The other forms already call `EndEditBinding` as a static method. In at least one place that call is being qualified as `Jalsanex.Custom.BindingSourceHelper`, probably because the bare name `BindingSourceHelper` would otherwise be ambiguous or resolve to a helper without that method. I follow the same pattern here. `EndEditBinding` becomes a fully qualified static call on each binding source. `Find` becomes a static call on `BindingSourceHelper` with the binding source passed first, next to the `BindingSourceHelper.Key` arguments it already uses. I still need to confirm which helper type `Find` resolves to after this, and whether the extension forms are going away or only becoming ambiguous. Either way, the static form works regardless.

I don't add a translation layer or keep the old members as obsolete aliases. Aliases with equal underlying values would let the synonyms creep back and hide places that never got migrated. A clean rename turns every missed caller into a compile error, and that is the check I want across the forms I can't hand-inspect.

For tests, I'd pin down the mapping from each `DialogResult` to its outcome, and `Initial` both for an unhandled dialog result and for a commit that throws. The insert-multi loop should stop on the first non-success. The open-multi loop should stop on `Aborted` and keep going past `Cancelled` and `Initial`. The copy should merge back into the bound data set only after a confirmed dialog. A build over the whole solution is the main guard for the rename itself.